The closure flow stores its one-time code in session under a meaningless key, "pdjdjdjldsdkjdsjdshjdshjdhjss". The mobile-update handlers have a similar random-looking key. This makes the OTP handling hard to read, search and maintain. The session keys should have readable names that say what each one holds, and sending and verifying the code should behave exactly as it does now.

Right now the closure OTP is base64-encoded from UTF-8 and written to Session["pdjdjdjldsdkjdsjdshjdshjdhjss"] after the "sent" message is built. When hdnBtnOTPClicked.Value is "2", it is read back from that same key and decoded. The entry is rejected if txtOTP.Value does not match or if the stored value is empty. The key name is unclear and says nothing about its purpose, so I'm renaming it to "closureOTP". The write and both reads have to change together, or verification would always see an empty value and reject everything. The encoding, the empty check and the messages stay as they are.

The same key string also appears in a sibling closure page, and it needs the identical rename. The mobile-update handlers use "Jjddshdshjjjdsndffkkxs" for the write, the compare, the null-out after three tries and the clear on success, and those become "mobileOTP". I'll search the project for any remaining use of either old string, including script or other pages, before finishing. A code stored under an old key during a deploy would be lost, so a user mid-flow probably has to request a new OTP. A test should send an OTP and confirm that the correct code passes, and that a wrong or empty entry is rejected.